The SMO script-execution code no longer builds against the current SQL Server Management Objects packages. Those packages expose the connection's InfoMessage event with types from Microsoft.Data.SqlClient, not System.Data.SqlClient. The code still subscribes with the old handler and argument types. PRINT output and other informational server messages must keep reaching Status listeners as "Server Message" events.

When executing SQL, the code subscribes ConnectionContext_InfoMessage to `_Server.ConnectionContext.InfoMessage` in both branches. One branch runs through `_Database.ExecuteNonQuery` when a database is set, and the other runs through `_Server.ConnectionContext.ExecuteNonQuery` in the login's default database. Both build a `System.Data.SqlClient.SqlInfoMessageEventHandler`, and the handler takes `System.Data.SqlClient.SqlInfoMessageEventArgs`. The newer SMO exposes this event through Microsoft.Data.SqlClient, so those delegate and argument types no longer match. That breaks compilation, and it would break message forwarding even if it compiled.

The smallest correct fix is to fully qualify both handler constructions and the handler signature with Microsoft.Data.SqlClient. Switching the file's using directives instead is riskier: other files still import System.Data.SqlClient, and two SqlClient namespaces in scope can make short names ambiguous. In another file a LoginType alias is being added, which probably avoids exactly that kind of clash. The ServerMessage subscription and the body of RaiseStatusEvent stay as they are. Other files that reference SMO still need a look for the same type mismatch. A test should run a script containing a PRINT statement both with and without a database set. It should check that Status listeners receive a "Server Message" event carrying the printed text in both cases.